The reference row list keeps one container per referencing column. Right now it is typed against container classes and accessors whose names are unclear: afi() and SC2Fq2EXG(), plus lookups like Tables.QOCGxhv3g and Helper.zj. It should use the referenced-by container family in DataModel.ReferencedBy: ReferencedByRowsSingle, ReferencedByRowsContainer and ReferencedByRowsContainerSet, under their common base. Totals, row collection by table, column or classification/identity, cell lookup, growth from single to list to set, Contains, Remove, Deflate and Close must behave as they do today. Then the class reads plainly and stays in step with the containers it depends on.

This class keeps MyRanges, one container per referencing column. Each container knows its table and its column. Today those come from afi() and SC2Fq2EXG(), and their names do not say which is which. From the way they are used, afi() is the referencing table: it is compared with table and fed to the table lookups. SC2Fq2EXG() is the referencing column: it is matched against column in Add and used to index row cells. The table and column lookups go through QOCGxhv3g, Y4DwoblW5 and Helper.zj, which are just as unclear. The single, list and set kinds are three differently named types, and Add switches between them with TypeOf checks.

I want the class to sit on the DataModel.ReferencedBy containers instead. Their base does not yet carry the parent indexes, and it cannot be enumerated. The cell loop needs both: it reads "For Each rowIndex As Integer In range". So the base gets a protected constructor that stores ParentColumnIndex and ParentRowIndex, and it implements IEnumerable(Of Integer) on top of its existing GetEnumeratorInternal. The names look swapped. ParentColumnIndex is the referencing table and ParentRowIndex is the referencing column, so the base's header comment has to say this plainly, or the next reader will misread every comparison.

Growth needs constructors. ReferencedByRowsSingle takes table, column and row. ReferencedByRowsContainer builds from a single and seeds its list with that row. ReferencedByRowsContainerSet builds from a list by copying its rows into a HashSet. Each carries its parents' indexes forward. Building each larger kind from the smaller one keeps the existing references before the new row is added. Replacing at MyRanges(index) keeps the list order, which decides the order of collected rows. I also considered letting one container type switch its own storage internally. That would change the container family far more than this class needs, so I am keeping the three-kind promotion as it is. The promotion branch tests MyRanges.Count = 10, which counts all ranges in the list rather than the rows of the one range. I am not touching that here, but it deserves its own look.

For lookups I will use dataModel.Tables(index), Columns.ItemByKeyValue and Tables.TryGetTable. Before relying on them, I still need to check that they exist with the meaning I expect: an indexer by table, a column lookup by key, and a Try-style table fetch. In the cell path, rows that TryGetRow cannot return are still skipped, and cells that are not CellStatus.Available are still left out, so the result can still hold fewer cells than Count.

Edge cases. An empty MyRanges gives a Count of 0, empty row lists, and False from Contains. In Remove, a single-kind range holding the pair is dropped whole and its own Remove is never called, because that Remove would leave it empty. The single kind's Add throws InvalidOperationException, so Add must keep converting a single before it adds a row. The list kind's duplicate check stays as it is, so one Remove call clears a reference completely.

Tests should pin down these behaviours. Count sums across ranges. Rows come out in MyRanges order. Filtering by table and by column uses the right parent index, since swapping the two would still compile. Promotion from single to list to set keeps every earlier row. Contains and Remove work on each kind, including the whole-range drop for singles. The classification and identity filter and the cell status filter should also be exercised through the new lookups.